The test helper that waits for lists to report their visible range counts each list only once. When a list is refreshed, the browser re-sends its range because the refresh drops the reads it had asked for. The helper ignores that re-send and misses the new view. After a refresh, it should treat the list as needing to report again, the way the browser does.

ShowLists polls the tab's Statements for xappforms.tx calls with 'listscroll', 'open' or 'load' on a control id. Each id goes into a shown set the first time it appears, and aShown decides when to stop. Once an id is in the set, it never counts again. But a list can be refreshed through a $('#cN').data('ohj').refresh( call after that first report, and the refresh discards the pending reads. The browser answers by reporting what is in view again. The test, which stands in for the browser, stays silent and the list waits forever.

So in each poll I scan the statements that arrive after the helper started for refresh calls on a control. The first time I see a given refresh, I take its id out of shown, so the next scan can add and report it again. I track each refresh by its match position in the substring from the starting length. Without that, the same refresh would keep removing the id on every poll. Refreshes that happened before the call are skipped, because they are already accounted for. A test should refresh a shown list and check that it is reported a second time.